Sorting a range by a key area in a chosen order, and building a pivot data formula for a cell, do not work as they should. The sort order has to reach the sort condition correctly, and a cell inside a pivot's data or label area has to be recognised as belonging to that pivot.

Right now the sort path casts the SortOrder to an int and then to SortCondition before assigning it to SortState.Condition. That carries no range, no sort-on type and no real descending flag, so the order is probably lost or misread. The condition should instead describe the sort field itself: the keyArea range, SortOnType.Values, and IsDescending set only when order is SortOrder.Descending. SortState.Range and SortOn are already set from the same values, so the field and the state stay consistent.

The pivot lookup checks DataRange, RowLabelBounds and ColLabelBounds with Contains(row, column). The cell-hit test on CellRange5 that I want is ContainsCell, and it takes the column first. Keeping a row-first call risks a build failure or swapped axes that only show up when a range is not square. I am making the same switch at the other hit-test sites, for sparkline ranges, thread anchors and layered cell items, and I am adding aliases where the type names CellStyle and TableColumn clash. Tests should check that ascending and descending sorts reorder rows correctly. They should also check that a cell in each pivot region returns the formula, using a non-square pivot, while a cell outside every region returns nothing.